The lock timer's display and unlock condition are wrong. The lock opens as soon as the minutes reach zero, even while hours still remain. Also, any digit position that should read 9 shows blank. The lock should open only when the countdown is truly finished, and every digit 0–9 should display.

Today the unlock check in the timer's update only looks at `minutes <= 0` before calling `AbleToOpen()` on the parent `Unlocker`. With an hour or more left, the minutes can still hit zero, so the lock opens early. The fix is to require `hour <= 0` as well. I am keeping the existing choice of ignoring seconds: once the hours and minutes reach zero, opening is allowed. I am not adding a seconds check, because that would change the intended behaviour rather than fix the bug.

`PerformaceShow` loops `i` from 0 to 8 and activates the child whose index equals the digit. When the digit is 9, no child is switched on. Each digit transform probably has ten children, one per digit, so I will extend the loop to 10. That assumes every digit part really has at least ten children, which I need to confirm, or `GetChild(9)` will throw. A test should check two things: that a time like 1:00:30 does not unlock, and that a digit of 9 activates exactly child 9.